Firing a command from inside one of its own triggers breaks the event system. The nested fire runs the outer fire's triggers a second time and then empties the shared snapshot, so the outer loop skips or misruns its remaining triggers. Likewise, if any trigger throws, the snapshot is never cleared, and later fires re-run stale callbacks. This applies to all three command variants: no arguments, one argument and two arguments. Each fire should run exactly the triggers registered when it started, whether fires are nested or a trigger throws.

Right now Fire copies every entry of triggers into triggersFiring, loops over triggersFiring up to its current Count, and then calls Clear. That breaks when a trigger calls Fire again on the same command. The inner call appends its own copy and iterates the whole list, including the outer snapshot, so the outer triggers run twice. It then clears the list, and the outer loop stops early because Count has dropped. A trigger that throws is also a problem: Clear is never reached, so the stale snapshot stays and runs again on the next fire.

I'll make each Fire own a slice of triggersFiring. I record start as the Count before appending and end as the Count after, and iterate only from start to end. In a finally block I call RemoveRange(start, end - start), so nested calls unwind in stack order and an exception still cleans up. I could allocate a fresh list per Fire, but triggersFiring exists to avoid per-fire allocation, and a slice keeps that benefit. When there are no triggers, the range is empty and RemoveRange is a no-op. Triggers added or removed during a fire change only triggers, not the snapshot, so the current fire still runs the registered set it captured.

The same change goes into Command, Command<T> and Command<T1, T2>. Tests should cover three cases: a trigger that re-fires its own command once, checking that each outer trigger runs once and the nested triggers run once; a throwing trigger, checking that the next Fire runs only the registered triggers; and removal during a fire, which should leave the current fire unaffected.